In the display-name property, the local that holds the trimmed player text is called `number`, though it holds a player name, not a shirt number. This misleads anyone reading or changing the formatting rules. The variable should be named for what it holds, and the output should stay exactly the same.

The getter trims `name` into `owner` and trims `player` into a local called `number`. If `owner` is empty it returns an empty string. If the player text is empty or equals the owner ignoring case, it returns the owner alone. Otherwise it returns "owner (player)". The comments already call the value "player text", and nothing treats it as numeric. I'll rename the local to `playerName`. That matches both the comments and the `player` field it comes from, and it rules out any confusion with a shirt number, which the log code elsewhere formats as `ShirtNumber`.

This is a pure rename inside one getter, so nothing else has to change. The same cleanup probably belongs with the vague locals in the match log, `sv` and `rage`, which would become `shotLoose` and `gloveContact`. A test should fix the current behaviour: an empty or whitespace name gives an empty string, a player that matches the name only in case gives just the name, and a distinct player gives "name (player)".